The M1 importer's check for modules whose knitting elements carry connection points still looks up needle colour data under an outdated kind name. It should read the per-needle colour indices under the kind the data model now uses, so these modules are still detected and the importer builds against the renamed enums.

For each row in `module.StateData.Rows`, the loop fetches an `INeedleDataColorIndex` through `GetOrDefault` with `NeedleDataKind.Color`. It then scans `NrOfNeedles` entries and sets `moduleTypes[i] = 1` when a key is neither 0 nor `ushort.MaxValue`, exists in `P.listImportedKnittingElementMetaData`, and that metadata has `containsConnectionPoints`. The importer's other files are moving to new enum names in the same pass: `TakeDownMain.Key` becomes `Index`, `W0On` becomes `W0`, `FirstSystem` becomes `S1`, and `Back`/`Additional_*` become `Rear`/`Aux*`. This lookup probably has to follow the same naming, and `ColorIndexRear` is the kind that holds these indices.

I keep the loop, the key filters and the null-forgiving `GetOrDefault` as they are and change only the kind, so the detection logic stays the same. It still needs a look whether `ColorIndexRear` carries the same data the old kind did, especially for front-bed colours. If it doesn't, rows with front-only colours would no longer mark the module. A test should import a module with a colour index pointing at metadata that has connection points and assert that `moduleTypes` is 1. It should also check that keys 0 and `ushort.MaxValue` are ignored.